When a binding uses this converter with the "NULL" parameter, ConvertBack always returns 0 and throws away whatever number the user typed, so edits never reach the source. Blank input should still become 0, and real numbers should be kept.

Today ConvertBack checks only the parameter. If it is the string "NULL", the method returns 0 right away, no matter what value holds. Every edit through a "NULL"-parameterised binding therefore writes 0 back to the source. The parameter was probably meant to handle an empty field, where long.Parse would fail, not to override real input. I plan to keep the early return but add a second condition: value is null, empty or whitespace. I test with string.IsNullOrWhiteSpace(value as string). That covers blank text, a null value, and non-string values (the cast gives null). For non-strings the result is 0 either way, as the summary already promises. Non-blank strings now fall through to long.Parse.

A different approach would be to parse first and fall back to 0 when parsing fails. That would quietly accept garbage, so I limit the special case to blank text. I also update the summary comment. One edge case: text like " 12 " is not blank, so it goes to long.Parse. Invalid text under "NULL" now reaches long.Parse too, so callers that relied on always getting 0 may need a look. Tests should pin down these cases under the "NULL" parameter: "42" gives 42, "" gives 0, "   " gives 0, and null gives 0.